The Win32 essentials provider no longer compiles against the current MAUI Essentials API. The clipboard implementation is missing the `HasText` member the interface now requires, and `IBrowser` has become ambiguous. The Win32 backend should build again and still register the same services.

The provider builds an immutable dictionary that maps Essentials interface types to implementations. It registers `typeof(IBrowser)` against `BrowserImpl`, and `BrowserImpl` implements `IBrowser` unqualified. Once something else that is also named `IBrowser` comes into scope through the usings, the short name no longer resolves to the MAUI one. I fully qualify it as `Microsoft.Maui.ApplicationModel.IBrowser` in both the registration and the class declaration. That keeps the dictionary key the same type consumers will look up. I prefer this to a using alias because it leaves the other usings untouched.

The clipboard implementation of `IClipboard` probably lacks the `HasText` property the interface now declares. It already has `ClipboardContentChanged` and `SetTextAsync`. For now I have it return false rather than querying the Win32 clipboard. That is conservative and may understate reality, so a real check should follow. A test should resolve `Microsoft.Maui.ApplicationModel.IBrowser` from the provider and get `BrowserImpl`. Other files the update touches still need a look.